The iterators that walk RichTextDocumentChange entries from startInclusive up to endExclusive check for the end bound twice, once in the loop condition and again in the body, and a comment explains it unclearly. Simplify them to a single check without changing which changes are yielded.

Both iterator loops start at startInclusive and keep going while change is not null and not endExclusive. Each pass yields the change and moves to NextChange. After that move the body also breaks if the new change equals endExclusive, but the loop condition tests the same thing right away. So the extra break never changes what gets yielded. It adds noise, and the comment next to it says the end is "also" checked before the first yield, which makes the in-body check look like the main one. I'll remove the redundant break from both methods and keep only the while condition.

I'll move the comment up beside the condition and reword it to say the end is checked before each yield. That covers the empty case where startInclusive equals endExclusive. Other edge cases stay the same: a null start yields nothing, and an endExclusive that is never reached runs to the end of the chain. Tests should confirm the yielded sequences are identical for equal bounds, adjacent bounds, a normal range, and an unreachable end.